On Windows, the local read access policy takes the full path of a file or directory as given and never resolves links. The Unix branch already reduces paths to their real location with realpath, but on Windows a symbolic link, junction or mapped alias under an allowed root reaches its target unresolved. Path checks therefore compare a path that can differ from the object's true location. Windows paths should be canonicalized to the object's final location, the way Unix paths already are, so that containment checks behave the same on both platforms.

Right now the resolver calls Path.GetFullPath, checks that the file or directory exists, and returns early when it is missing or when the directory separator is not '/'. Only the Unix branch goes on to realpath. So on Windows the result is purely lexical. A path through a symlink or junction keeps the link's location, not where it resolves. Whatever compares that result against allowed roots then reasons about the wrong location.

I'll split the early return. Nonexistent paths still return the full path as before. On Windows I'll open a handle with CreateFileW and ask GetFinalPathNameByHandleW for the canonical name. I use zero access rights, sharing that includes delete, and OPEN_EXISTING, so the open needs no read rights and should not interfere with other handles. Directories need FILE_FLAG_BACKUP_SEMANTICS (0x02000000) or the open fails. I use P/Invoke rather than managed link APIs such as ResolveLinkTarget because those resolve one link at a time and miss junctions in intermediate components. The final-path call resolves the whole chain at once, like realpath. The result carries the \\?\ prefix, or \\?\UNC\ for shares, and I strip it back to a normal drive or \\server form so comparisons with ordinary paths still line up.

Edge cases: an invalid handle or a zero length means resolution failed, and a length at or over the 1024-char buffer capacity means truncation. In both cases I throw an IOException rather than silently falling back to the unresolved path. Callers probably need a look to make sure they turn that into a denial. Tests should cover three things on Windows: a junction under an allowed root resolves to its target, plain paths come back without the \\?\ prefix, and a missing path still returns GetFullPath unchanged.